On Mono, the save button on this FormView page does nothing: the page uses lowercase "insert"/"update" as the command names, and Mono's FormView matches command names case-sensitively, unlike .NET. Saving should work on Mono just as it does on .NET.

In Page_Init the page reads the "user" query string, sets the SelectParameters default, and picks Edit or ReadOnly as FormView1.DefaultMode. The save button btnSave sits in the templates with a lowercase command name. .NET compares FormView command names without regard to case, but Mono wants the exact "Insert"/"Update", so on Mono a click is never treated as a save. I could edit each template's CommandName. Instead I hook FormView1.ItemCreated in Page_Init: whenever the template is instantiated, I find btnSave and uppercase its first letter. That covers insert and edit templates alike and leaves the markup as it was written for .NET.

Edge cases: in ReadOnly mode btnSave may be absent, so FindControl can return null, and an empty CommandName must be left alone. Both are guarded. Another page has the same problem, so it gets the identical handler. A test should sign in, post btnSave in edit mode, and check that the row changes in the database.